The red enemy crashes its update with an exception when GameController.instance.Players still has entries but every one of them has been destroyed. In that case the enemy should simply have no target and keep running, the same as when the list is empty.

In RedEnemyController the target search checks Players.Count, then filters out null entries with Where, then reduces with Aggregate to the closest one. Aggregate without a seed throws on an empty sequence. Count counts the destroyed entries, so when every player is gone but still listed, the filtered sequence is empty and the call throws every frame. I could add an Any() check or a seeded Aggregate. Putting DefaultIfEmpty() in front of Aggregate is cheaper: it yields a single null, so Aggregate returns null without ever running the distance lambda. That matches the else branch, which probably also clears the target.

The boss controller, AIPlayer and PlayerController use the same pattern and get the same fix. Any code in this class that dereferences target afterwards still needs a look to make sure it checks for null. A test should fill Players with only destroyed objects and assert that target is null with no exception. A second test should keep one live entry and assert that the nearest live entry is picked.